When an action's start notification throws, the action stays stuck in ActionBeingExecuted forever, and the exception is handled differently on the sync and async paths. Also, calling SetIsStartable(false) while the action is unavailable is ignored, so the action comes back startable when it becomes available again. Both should behave predictably.

Start sets State to ActionBeingExecuted and then calls startNotification directly, so if it throws, State is never reset. The async path does the same inside SendStartActionComplete, and the exception-policy test even expects ActionBeingExecuted afterwards. I'll wrap the notification in try/catch on both paths, set State back to ActionAvailable without passing through ActionStartableSucceeded, and rethrow. Rethrowing keeps the caller and the LogExceptions policy informed, and the async test changes to expect ActionAvailable. SetIsStartable compares against the IsStartable property, which includes IsAvailable. So while the action is unavailable, a request for false looks like no change and is dropped. Comparing against the stored isStartable flag fixes that.

The named constructor's SetIsStartable(false) call relies on this. While here, I'll copy the event delegates to a local before the null check. Tests should cover three things. A failing Start rethrows TimeoutException and leaves ActionAvailable. Setting false while unavailable raises the event and sticks after availability returns. Repeated true values still raise only once.